The tool's exit codes are written as bare integers (3, 4, 5, 6, 8) at each call site that ends the run. It is hard to tell what each number means, and easy for a new code path to pick the wrong one or drift from the documented list. Every exit path should take its code from the project's existing named error-code definitions, so the meaning is visible where the code is used. Callers and CI pipelines must see exactly the same numeric exit codes as today.

Today every failure path calls `BypassExitCode` with a literal integer. Option parsing failures pass 5 with a null config, and both of those handlers call it the same way. The top-level unexpected-error handler passes 4, as do the generic scan failure catch and the two places where `ScanStatusCode` is not `Done`. Both authentication catches pass 3. Policy violations pass 8, and exceeding the severity threshold passes 6. Each number has a fixed meaning, but the reader has to know it from outside the code.

The project probably already has an `ErrorCodes` enum with members for these cases: `ParsingError`, `InternalError`, `AuthenticationFailure`, `BreakBuild` and `ExceededVulnerabilitySeverityThreshold`. I want each call site to use the matching member. Before relying on it, I need to check that each member's underlying value equals the literal it replaces: ParsingError 5, InternalError 4, AuthenticationFailure 3, ExceededVulnerabilitySeverityThreshold 6, BreakBuild 8. If any value differs, this change would quietly alter the process exit code that pipelines depend on.

I keep `BypassExitCode`'s int parameter and cast at each call with `(int)`. Changing the method to take the enum would be cleaner, but it widens the change to the method's body. It could also affect any other caller that passes a raw int, and that still needs a look. The cast keeps behaviour identical and the edit mechanical. Moving the signature to the enum can come later.

There are a few edge cases to check. The comment on the first parse-failure branch says exit code 5 is always used. That stays accurate only if `ParsingError` is 5, so I'll confirm it rather than edit the comment. The `ScanExecutionException` catch sits between the auth and generic catches, and its exit handling still needs a look so it doesn't keep a stray literal. Any other `BypassExitCode` calls elsewhere in the file should get the same treatment for consistency. The null-config calls keep passing null, so the bypass flag still cannot apply before options are parsed.

A test should pin the numeric exit code for each path. Unparseable arguments should produce 5. An authentication failure should produce 3. A scan that ends in a non-Done status, or throws unexpectedly, should produce 4. A policy violation should produce 8, and an exceeded severity threshold 6. It would also help to assert the enum's underlying values directly, so a later reordering of `ErrorCodes` fails loudly instead of changing what CI sees.